In PlayerController's trigger handlers, the constant for layer 12 is named as if it marks the unplayable area, but the comment and the handling both treat layer 12 as the playable area. The name should match what the layer means so readers aren't misled.

In OnTriggerEnter and OnTriggerExit, each handler declares a local const set to 12 and named UNPLAYABLE_AREA_LAYER. It uses it to add colliders on that layer to overlappingColliders on enter and to remove them on exit. The comment above it says triggers on layer 12 mark the playable area, so the name says the opposite of both the comment and the tracking. Whatever reads overlappingColliders probably treats a non-empty set as being inside the playable area, and the current name invites someone to flip that logic by mistake.

I'm renaming both locals to PLAYABLE_AREA_LAYER and keeping the value 12 and every condition exactly as they are, so behaviour doesn't change. Moving the constant to a single class-level field would remove the duplication. I'm keeping the scope narrow for now. The project's layer setup is still worth a check to confirm that layer 12 really is the playable-area layer. Since behaviour is unchanged, no new test is needed beyond any existing enter and exit tracking checks.